The WebSocket manager guards its server start and stop by locking on its own instance. Any outside code that holds a reference to the singleton can take that same lock and stall or deadlock starting and stopping the push server. Start and stop should be serialized by a lock that only the manager itself can reach.

Right now `Start` and `Stop` both use `lock (this)` around the check-and-create and the stop-and-null of `_server`. Because `WebSocketManager` is a public singleton handed out by `GetInstance()`, any caller can lock on the same object. That couples our server lifecycle to locking done elsewhere. The fix is a private readonly `_serverLock` object that both methods lock on. That keeps the mutual exclusion the same while making the monitor unreachable from outside. I don't reuse the static `_instanceLock`, because lifecycle calls shouldn't contend with `GetInstance()`. Nothing about the server's behaviour changes. While I'm in here I'll brace the `GetInstance` lock body and shorten the class summary.

Other places that lock on the manager instance should probably be checked and moved over. A test should start the server concurrently from several threads and confirm that only one server is created. It should also confirm that calling `Stop` and then `Start` again works, and that calling `Stop` twice is harmless.